The player script's Update and OnTriggerEnter methods are harder to read than they need to be. There is a throwaway integer used only to set a height, and there are single-use width variables. The pixel-inset temporaries carry meaningless numbered names, and every pickup name comparison wraps the game object in a needless cast to Object. I want this cleaned up so a maintainer can follow the height cap, the health and energy bar sizing, and the pickup handling at a glance. Behaviour must stay exactly the same: same height cap, same bar widths, same pickup reactions.

Update does three things. It caps the player's height: when transform.position.y is not below 242.5, it copies the position, sets y to 240 through a local int called yegit, and writes the position back. It clamps health and energy and regenerates energy. It then resizes the two GUITexture bars. The bar code first computes cw and ew as the multiplier times the value, carpancan*can and carpanenerji*enerji. It then copies each pixelInset into temp__1 and temp__2, sets the width, and assigns the inset back. OnTriggerEnter branches on other.gameObject.name, and every comparison is written as ((Object)(other.gameObject)).name.

None of this is wrong. The noise is the problem. yegit exists only to hold 240, and it is an int assigned to a float field, which hides nothing but adds a line. cw and ew are each used once, right after they are computed. The names temp__1 and temp__2 say nothing about which bar they belong to, and that matters here because the comment above them explains the struct copy-modify-assign dance. A reader has to track which temporary belongs to which bar. The cast to Object is redundant because GameObject already exposes name. The unclear parenthesised form makes every branch condition look more involved than it is.

My plan is to write 240 straight into temp.y and drop yegit. For the bars, I will fold each width calculation into the width assignment and rename the temporaries caninset and enerjiinset. I will keep the explicit copy, modify and assign-back sequence, because pixelInset is a Rect struct and the comment says the change would be lost otherwise. I considered caching the GUITexture components in Start to avoid calling GetComponent twice per bar each frame. That changes when the component is looked up, though, and goes beyond a readability cleanup, so I will leave the lookups alone. I will also keep the GetComponent(typeof(...)) casts in the trigger branches as they are, because changing them is not needed for clarity here.

For the trigger handler, I will replace each ((Object)(other.gameObject)).name with other.gameObject.name in all eight branches: icontabanca, iconcankutusu, iconmermikutusu, tntset, yerlestir1, yerlestir2, yerlestir3 and cikisalan. The comparison is plain string equality on the name either way, so the branch taken for a given collider does not change. The bodies of the branches stay untouched, including the can+=30 that may exceed 100 and relies on Update clamping it next frame.

For edge cases, the height check keeps its exact condition, !(y<242.5f). A player at exactly 242.5 is still pushed to 240. The int-to-float conversion of 240 gives the same value as the literal. The bar widths depend on the clamped can and enerji values in the same order as before, because the clamping code above is unchanged. Nothing outside this method pair should need editing, since no field or signature changes, but I will probably do a quick search to confirm nothing else relies on a local name.

For verification, a play-mode test should check three things. A player placed at y 242.5 and above ends the frame at 240, while one just below stays put. After setting can and enerji, the bar pixelInset widths equal the multipliers times the clamped values. Entering each named trigger produces the same counters, flags and destroyed objects as before, for example a health box adding 30 and the ammo box adding 15 to mermi.